The logging code in ConsoleWriter has some clutter. One method declares a local `timeOut` set to `DateTime.Now`, and `maxLogSize` carries a needless `(long)` cast. I want these tidied up without changing how logging or log rotation behaves. This is part of a wider readability pass across the sync tool.

In the write method, `timeOut` is assigned `DateTime.Now` right after `openLogFile()` runs. Before I delete it, I still need to check the rest of the method to confirm nothing reads it. If something does, it should be replaced by an inline timestamp rather than dropped. The brace-doubling of `message` stays exactly as it is, because it prevents a FormatException when the line is used as a format string.

In `openLogFile`, the `(long)` cast on `32 * 1024 * 1024` only widens a product that already fits in an int. Assigning it to a `long` gives the same value, so the rotation threshold against sync.log and sync.000 does not change. If the limit ever grows past the int range, the arithmetic would need long literals. This is a behaviour-neutral cleanup, like the renames of `passwords`, `ztl` and `y` elsewhere. A quick check should confirm that log lines still come out correctly, including braces in messages, and that rotation still triggers at the same size.